When a roll class group is imported, its Load comes in 100 times too large. The exported value is scaled up, and import stores it exactly as received. Imported groups should carry the same load they had before export, so timetabling calculations stay correct.

ImportClassGroup builds a TT_RollClassGroup from a RollClassGroup. It copies Key, Block, Load, Periods, Doubles, Triples and the other counts straight across. It stamps created and edited with the given userId and the current time, and it ignores schoolId. The export side writes Load multiplied by 100, probably so it can be carried as a whole number. Import never undoes that, so every imported load is inflated by that factor. The fix is to divide data.Load by 100m during import. Using a decimal literal keeps any fractional part and avoids integer truncation, as long as data.Load is an integer or decimal type.

I am changing only the import side. The export format may already be relied on by files that exist, so I leave it alone. I'll update the doc comment to mention the scaling. A test should import a group with Load 250 and expect 2.5. It should also check that 0 stays 0 and that Periods, Doubles and Triples are still copied unchanged. Any other import path that reads Load probably needs the same check.